The acoustic-center offset code in the AcousticsEngine uses misleading names. Variables called localNormalXCm and localNormalYCm, plus a direction pair called normalDx/normalDy, actually hold the horizontal and vertical offsets along the baffle face and the in-plan direction that runs across the baffle. Anyone reading or changing this path-length calculation can mistake them for a baffle normal. The names should say what the values are, and the comments should explain the geometry. Behavior must not change.

The method takes the way's position on the baffle from the difference between baffleB and baffleA. The X difference is how far across the face it sits, and the negated Y difference is how far up. When baffleFacesListener is true and the plan distance is above PolygonGeometryEpsilon, it builds a unit vector (srcToListenerY, -srcToListenerX)/directLen. Otherwise it keeps the default +X direction. That vector is perpendicular to the speaker-to-listener line in plan, so it lies along the baffle face, not along its normal. The horizontal offset is scaled along it, and the vertical offset is added straight to Z. The "normal" names for all of these are wrong, and that invites a future fix in the wrong direction, such as pushing the acoustic center toward the listener.

I'll rename everything after the role each value plays: acrossBaffleCm and upBaffleCm for the face offsets, and acrossDx/acrossDy for the horizontal direction. I'll add a comment noting that the face offset is split into across and up, and that a baffle facing the listener has its horizontal running square to the listening line. I won't change the math. A pure rename keeps pathViaCenter, pathDirect and everything downstream bit-identical. The variables are local, so no other code needs to change.

Tests should still pass unchanged. One useful addition would pin a case with the listener off-axis in plan: a positive across offset should move the center perpendicular to the listening line, so pathViaCenter and pathDirect match at first order. Another case should put the listener straight above the speaker, where the +X fallback applies.